The type converter code has local variables and parameters with placeholder names such as allFields1, z, fileName1 and allContext1. The names say nothing about what the values hold, so the reflection and export paths are harder to read and review than they should be. Rename these variables to say what they hold: the nested field list, the converted enum value, the output file path and the deep property context. Behaviour must stay exactly the same, and the change should be applied the same way across the related converter files.

In the field-collection loop, custom_types.proto messages other than Address get their own list, allFields1. GetFieldsByReflection fills that list, and the method then adds a single descriptor to allFields through create. In the property-setting code, enum properties are converted by calling the generic HelperClass.ToEnum through reflection, and the result goes into z before SetValue. OutputDaltetecFieldValues takes its path as fileName1. None of these names tell the reader anything. fileName1 and allFields1 even suggest that a second, unnumbered variable exists nearby, so a reader has to go looking for one.

I'll rename them to nestedFields, enumValue and fileName, and in the sibling converter I'll rename allContext1 to deepContext. All of these are locals or a parameter, so no other code depends on them. The one exception is fileName1: a caller that passes it as a named argument would break. I need to grep the callers before renaming it. I'm not touching the logic itself. In particular, nestedFields is filled but never read after GetFieldsByReflection returns, and I'm leaving that as it is. The rename makes that odd spot easier to see, but changing what happens there is a separate question.

I'll apply the same renames in the other converter that repeats this pattern, including the GetFieldsByReflectionNew branch, so the two files stay consistent. No new tests are needed because the change is names only. The existing tests should pass unchanged: the CSV output from OutputDaltetecFieldValues and the enum assignment should produce the same results. A clean build confirms that no references were missed.